On servers whose regional settings use a comma as the decimal separator, such as pt-BR, the DescontoIncondicionado value sent in the ABRASF NFS-e services XML comes out wrong. A source value like "10.50" may be misread or dropped, and the result is written with a comma, for example "10,50". The webservice expects a dot-separated decimal. This discount should be read from and written to the XML the same way on every machine, whatever culture the server runs under, so that the NFS-e is not rejected and does not carry the wrong amount.

Right now DescontoIncondicionado is the one element in the Valores block that is rebuilt from a parsed decimal instead of being escaped and copied through. The code calls decimal.TryParse with no culture, so it parses using the current thread culture. It then writes the value with string.Format, again without a culture. On a pt-BR host, "10.50" is parsed under that culture's rules, which probably reads the dot as a group separator or fails. Then whatever decimal comes out is printed with a comma. The XML schema only accepts a dot. So the value sent depends on where the process runs.

The fix pins both sides to CultureInfo.InvariantCulture. On the parse side I use NumberStyles.Number, which accepts a dot decimal point, thousands separators and a leading sign. On the output side, string.Format gets the invariant provider. I keep the current design of parsing into a decimal, because the existing comment says this element is always written and an absent or unparsable value becomes "0". Copying the raw string through, as the neighbouring fields do, would break that. The comment itself needs one word changed, from current culture to invariant culture.

The edge cases are these. An absent element still gives TryParse a null, which fails and leaves zero, so the output is "0". An unparsable value behaves the same way. A value already written with a comma would now be read with the comma as a thousands separator, so "10,50" would become "1050". That should be acceptable if the source XML follows the schema. Tests should set the thread culture to pt-BR, then check that "10.50" round-trips to "10.50" and that an absent element still produces "0".